When several visitors reveal the same offer at the same moment, some of the reveals and clicks get lost, so the counts stored on the offer come out lower than the number of reveals actually made. Concurrent reveals should all be counted, because these totals are used to report offer engagement.

RevealOffer loads the whole deals context and finds the offer. It reads Clicks and, when the offer has a code, Reveals. It adds one to each and sends only those fields back through Update, keyed by the request id. Two calls that overlap both read the same starting values and both write the same incremented number, so one increment disappears. That is a classic lost update between the load and the write. The simplest fix that keeps the existing read-then-write shape is to serialize that span behind a single static SemaphoreSlim. It is held from LoadDealsContext until Update returns and released in a finally, so a thrown RECORD_NOT_FOUND doesn't leave it held. An atomic increment in storage would be nicer, but the code here only offers a field-set Update, so I'd rather not invent that path. A static in-process gate probably only covers a single instance, which is worth keeping in mind.

The test should reveal once, then fire ten reveals at once with Task.WhenAll. It then reads the record as root and asserts Reveals is exactly 11.